The ICE transport and connection code reach the logger through an instance reference. The logger is meant to become one shared per class rather than one per instance. The debug messages about candidate pair states, and every other debug message, must read exactly as they do today.

When connectivity checks end with candidates in the cache, the transport logs a header line and then one line per CandidatePair with its State. When the cache is empty, it logs that no checks could be run. All of these calls go through this._log. If _log becomes a static member, as is probably the plan, the this-qualified calls will no longer compile.

I'll switch these calls to the bare _log and change nothing else. The format strings, the Id argument and the branch on _CandidatePairCache.Count stay as they are. I prefer the bare name over qualifying with the class name because the connection class is getting the same treatment. This file may use this._log in other places, so I still need to check those, along with the logger's declaration. No runtime behaviour should change. A build, plus a check that the logged text is unchanged, should cover it.